In the achievement slot, the star row shows one star too many while an achievement is in progress: at Step 3, three stars are lit instead of the two finished steps. Lit stars should match the steps actually completed, and all should light once the achievement is complete.

Right now each child under "Child/Stars" is parsed as an integer index and lit when that index is less than achieveRef.Step, or when achievement.State is Complete. The comment already says Step 3 should light stars 0 and 1, but the check lights 0, 1 and 2. Step probably names the step currently being worked on, counting from 1, so the number of finished steps is Step minus one. The comparison is off by one, not the comment. I'll make it index < Step - 1. I won't renumber the star children, because the comment fixes them as integer names starting at 0.

The Complete override stays as it is, so a finished achievement still lights every star whatever its Step. With the new check, Step 1 lights no stars, and any Step at or below 1 also lights none. Star names still have to parse as integers, or int.Parse throws, which is no different from before. A test should check that Step 3 lights exactly stars 0 and 1, that Step 1 lights none, and that a Complete achievement lights all of them.